Starting the game with a non-numeric or out-of-range `--seed` value crashes with an unhandled exception instead of printing the usage line. Every malformed command line should get the same usage message and exit code 2, so a typo gives a clear error and not a stack trace.

Right now `Main` walks the arguments in pairs while `i + 1 < args.Length`. `--data` takes the next value as is, but `--seed` goes through `int.Parse`. So `--seed abc`, or a number too large for an int, throws out of `Main` instead of reaching the usage branch. A trailing flag with no value is caught by a separate `args.Length % 2` check after the loop, which duplicates the usage message and return. I want a single exit for bad input. The plan is to loop over every flag position and take the value as null when it is missing. `--data` is accepted only with a value. Anything that is not a `--seed` with a value `int.TryParse` accepts falls through to the usage message. This folds the unknown flag, the dangling flag and the bad number into one branch, and the post-loop check can go.

Edge cases: `int.TryParse(null, ...)` returns false, so a lone `--seed` also gets usage. `TryParse` writes 0 into `seed` when it fails, but we return 2 right after, so that value is never used. Valid pairs behave as before. A test should pin down exit code 2 with the usage text for `--seed abc`, a lone `--seed`, a lone `--data` and an unknown flag.